Deleting the root entry of a package should make the first remaining entry the new root, and the grid should show it. Today the new root can land on the wrong entry, or not show up in the grid, while the deleted row is still waiting to be removed.

Today, once the root is deleted, the view model checks `_model.ActiveContents.Count > 0` and sets `IsRoot` on `ActiveContents[0]`. The task notes that the removal of rows is still queued at that point. So `ActiveContents` can still hold the deleted row. The count can then be above zero even when nothing is left. If the root was at index 0, index 0 is probably the deleted row itself. Also, setting `IsRoot` on a grid row does not obviously reach the package manifest.

I plan to take the package as the source of truth instead. I will check `ActivePackage.Contents.Count`, then call `SetRoot` with the name of `Contents[0]` and `true`. After that I assign `ActivePackage` to itself so the rows are rebuilt from the manifest. Patching the row object by hand would depend on the row collection being in step with the package, and it is not in step here. I still need to confirm that the `ActivePackage` setter rebuilds the rows and does not skip the work when given the same instance.

If nothing remains, no root is set. A test should delete a root at index 0 and one at index 2. It should check that the manifest root and the grid flag both name the right entry, and that deleting the only entry sets no root.